The metaclass factory methods that create components, forms and frames through a class reference have unreadable hash-like names, such as __n44d8890f883820620ec58307 for the owner-only constructor and __n031d950c2947446590b0e203 for the CreateNew-style one. Anyone who writes a form or control subclass, or reads a call stack, cannot tell what these methods do. Every metaclass override in the framework and in application forms should use the descriptive names Create and CreateNew, so that subclassing and debugging are understandable.

Right now each metaclass, such as TCustomForm.CustomFormClass, TForm.TFormClass and TFrame.TFrameClass, overrides a factory called __n44d8890f883820620ec58307(Component AOwner) that just news up the concrete type with the owner. The form metaclasses also carry __n031d950c2947446590b0e203(AOwner, Dummy, ACreateMode), which forwards to the three-argument constructor. TCustomForm's class introduces the second one as virtual, and TForm's overrides it. Where the first one is first declared still needs a look, though it is probably on a base component metaclass. How the names got this way is unclear. What matters is that they hide intent. The doc comments elsewhere already call the second one "the CreateNew overload", so those are the names I'll use.

This is a rename of an override chain, so every declaration has to move together. Otherwise an override no longer matches its base and won't compile. That covers the base declaration of the owner-only factory wherever it is, TCustomForm's virtual CreateNew, and every override: forms, frames, dock forms, actions, tree views, page controls, toolbars, image lists, graphic controls, and application forms like TfrmMain, TfrmAlign, TfrmControls and TLangSelectionDlg. I also need to find call sites that invoke these factories through a class reference, probably in the streaming or Application.CreateForm path, and update them. Adding forwarding aliases under the old names would only keep the noise around, so I'm not doing that.

The signatures, default parameter values and constructor calls stay as they are. Only the method names change. One possible issue is that a nested metaclass method named Create could collide with or confuse other members. That should be fine because these live on separate metaclass types. A test should create a TForm, a TFrame and a user form through their metaclass instances, calling both Create(owner) and CreateNew(owner, 0, acDefault). It should check that the concrete type comes back and that the owner is set.